The public surface of ZennenexContext has misspelled names that make the code harder to read and search. The production-capacity entry points are spelled InitializeProduceCapatity and UpdateProduceCapcitaty, the cache key field is AlignmenHandle, and Clear takes an oddly cased KeyStr parameter. SetDefaultMatrices also builds a formatted string that is never used. I want the names spelled correctly, the parameter named consistently with the rest of the class, and the dead work dropped. Behaviour must not change: caching, shift detection and capacity recording should all work exactly as before. Every caller and the capacity test must still build.

Right now the capacity methods carry two different misspellings of "Capacity": "Capatity" in the initializer and "Capcitaty" in the updater. The doc comment on the updater repeats the first one. Neither matches the ProduceCapacity property they work on, so anyone searching for "Capacity" misses them. ContextKeys.AlignmenHandle is missing a "t". Clear uses a PascalCase parameter, KeyStr, where a lower-case name like key fits. SetDefaultMatrices aggregates the matrices into sInfo. A comment already admits sInfo is built but not used, so it only costs allocation on every call.

The fix is a pure rename plus removing the dead aggregate. I'm renaming the methods outright rather than keeping obsolete forwarding aliases. The callers I know of are the workflow code that initializes and updates capacity, and the capacity test, and I'm updating both. Whether anything else calls these names or reads AlignmenHandle still needs a project-wide check before I rename. I'm leaving the field's string value "@alignmentHadle" alone even though it's misspelled too. It is the actual cache key, and changing it would change stored state for any code that uses the literal, which is outside this cleanup. The Capacitaty property on the record is also misspelled, but the test asserts on it. It probably maps to persisted data, so I'm leaving it for a separate change. Renaming Clear's parameter only affects callers that pass it by name, which is worth a quick search.

The existing test, TheCapacityRecordResumesForTheSameJobAndStartsAnewForAnother, is the right guard once it's switched to the new names. It checks two things: re-initializing for the same job resumes the same record Id and count, and loading another job starts a new record with JobName set and a count of 0. Nothing else should need new coverage, since no logic changes.